In the isometric configuration screen, leaving the employee assignment tab and returning to it reloads the employee list. The combo box's index is cleared, but the box still shows the old employee's name. Someone could believe an employee is chosen and try to assign isometrics. The box should come back truly blank, and assigning without picking anyone should warn "Introduce un empleado" and save nothing.

The handler that fills the employee combo box sets DataSource, DisplayMember "nombre_completo" and ValueMember "cod_empleado", then SelectedIndex = -1, then closes the connection. With a data-bound ComboBox that is not always enough. After a reload the Text property can keep the previous display string even though nothing is selected. So when the user leaves the tab and comes back, the box looks filled while the selection is empty. I will call sender.ResetText() right after clearing the index. That makes the visible text match the empty selection. I prefer it to assigning Text = "" by hand or re-setting SelectedIndex, because it restores the default text whatever the binding left behind. It also sits in the one place every reload already goes through.

The existing test already inserts an employee, cargo and organigram row and opens the configuration form. I will extend it: create an isometric, switch TabControl1 to index 0 and back to TabPage13, and assert ComboBox69.Text is "". Then pick the first radio button in Panel20, tick the isometric's checkbox in Panel23 and press Button67. The test should pin down that Mensajes contains "Introduce un empleado" and that gstpr_config_asignar_isometrico has zero rows for that isometric. This confirms the blank box really means no employee, not just an empty-looking one. The rest of the test then goes on to choose employees as before.